The startup code carries several misspelled or cryptic identifiers: the override flags are spelled "Overriden", the localization builder variable is named as if it built location details, and the local app data path is held in a variable called "lad". Related files have the same kind of slips, such as isSplashVisibile, HorisontalBorderHeight, a Hungarian-style bScheduleCrashUpload parameter, and a leftover bjnConfigFilePath prefix. These names make the code harder to read and search, and they sit poorly next to correctly spelled method names. I want them cleaned up with no change in behavior.

Right now the class keeps three private flags, isAppVersionOverriden, isLocaleOverriden and isLanguageOverriden. The locale and language override methods set the last two when the matching setting is on. GetLocalizationDetails passes those flags into a LocalizationDetailsBuilder held in a variable named locationDetailsBuilder. GetAppDetails passes isAppVersionOverriden, which the existing comment says is never set in this class, so it always passes false. The method that reports file version info keeps the LocalApplicationData folder path in a variable called lad and uses it to swap that prefix for "%LOCALAPPDATA%" in the product location.

None of this is wrong at runtime. The problem is readability. "Overriden" doesn't match the builder methods it feeds, SetLocaleOverridden and SetAppVersionOverridden, so the two spellings sit on the same line. A search for "Overridden" misses the fields. "location" reads like geography, not localization. "lad" tells the reader nothing. The fix is to rename them: the flags become isAppVersionOverridden, isLocaleOverridden and isLanguageOverridden, the builder variable becomes localizationDetailsBuilder, and the path variable becomes localAppDataPath. The comment about the app version flag needs to use the new name so it still points at something real. I'm keeping that comment's claim as it stands, because this is a rename and not a behavior fix.

I'm not looking for anything cleverer. These are all private fields or locals, so renaming them in place touches nothing outside the class. Editor-wide rename is enough, and there's no reason to add properties or restructure the builders. One public-facing rename in the batch is the HockeyExceptionManager constructor parameter. Positional callers are unaffected, but any caller using the named argument bScheduleCrashUpload would break, so that still needs a quick search. While there, its placeholder doc text "[b schedule crash upload]" gets a real description. HorisontalBorderHeight is a public property, so every reference to it needs checking. Inside that file, MinHeightDpiAdjusted and the Refresh-style assignment both use it. Anything beyond that, such as bindings or other classes, probably doesn't exist but is worth a search. isSplashVisibile in the shell view model is private and sits behind SplashVisibility. The notification string "SplashVisibility" stays as it is, so bindings are untouched. The bootstrapper's bjnConfigFilePath becomes configFilePath, and the log messages interpolate the same value.

Edge cases to watch are string literals and reflection. If any name were used in a string, nameof-free binding or serialized setting, a rename could silently break it. Among the renamed identifiers, the only one involved with a string is the backing field behind "SplashVisibility", and that string is the property name, which doesn't change. The "%LOCALAPPDATA%" replacement keeps the same Contains/Replace logic against the same folder path, so product location output stays the same.

There's no new behavior to test. A build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that GetLocalizationDetails still reports the locale and language overridden flags as true when the override settings are enabled, and that the app version overridden flag stays false.